When a user opens a file that has no registered program, or a file that is gone from disk, the exception from launching it is treated as a fatal startup error. Opening a file should not be treated that way. A launch failure of that kind should be shown to the user in a popup. Any other, unexpected exception should still propagate.

The async closure that opens a file calls Process.Start on this.file0.fiPath and discards the returned Process. Its exceptions go to ExceptionToAsyncHandler inside the enclosing TryWithAsync. The handler always returns Some, and today it wraps fatal_startup_error(x). So every failure to launch a file is routed to the startup-error path, which is the wrong outcome for a routine user action like opening an unassociated or missing file. That error from Process.Start is probably a Win32Exception.

I keep the handler returning Some and have it call HandleWin32Exception(x) instead. That function shows a Win32Exception in a popup and rethrows any other exception. Filtering the type inside the handler and returning None would also work, but it would scatter the policy. The comment on the Process.Start call and the summary on Invoke need updating to match. HandleWin32Exception has to exist in mainSplit1 and still needs a look. A test should check two things: opening a nonexistent path produces a popup and no fatal error, and a non-Win32 exception still propagates.